The FC data collection component's view model no longer matches the shared variable model. It still uses outdated variable-source, variable-type and clone-mode names. It also imports namespaces that are gone or unused, and it lacks the component's own export-model namespace. It should build against the current model like its sibling components. The variables and the FC data structure it declares should be marked as the component's internal variables and use the standard type names. Copying the component should give the copy its own selected and result variables rather than sharing them with the original.

This view model builds two internal variables and one structure. The first variable is an array whose items are the "FC数据结构" object. The second is a flag for whether the collected FC data has a matching topic. The structure has four members: topic name, timestamp, time, and data. Every item is tagged with VariableSourceEnum.InComponent. The types are spelled BooleanValueType, IntegerValueType and StringValueType, and the data member is Dictionary. SelectedVariableItem and ResultVariableItem carry CloneParameter(CloneMode.Share). The file also imports ToParse, GarnoNexController, Toolkit.Commands and ValueConversions.

The problem is that the shared model has moved on. Sibling components now use VariableSourceEnum.InnerVariable for variables a component creates for itself. Their types are Bool, String and the other short names, and their variable properties are cloned with CloneMode.DeepClone. This file still uses the old names, so it probably no longer compiles, and at best it is inconsistent. Rather than add aliases in the enums, which would keep two vocabularies alive, I'm moving this component onto the current names. The sibling view models are being updated the same way.

Most of the mapping is mechanical. BooleanValueType becomes Bool, StringValueType becomes String, IntegerValueType becomes Int, and InComponent becomes InnerVariable throughout. That includes the structure itself and each of its MemberDefines. The data member is different. It changes from Dictionary to Bytes, which is a change of meaning and not a rename. FC data probably arrives as a raw payload, and Bytes describes that better than a key/value map. I need to check that generated code and any runtime reader of this structure treat the "数据" field as a byte buffer and not a dictionary. I also want to confirm that Int is the intended width for the timestamp, since another component's structure uses a differently named integer type.

For cloning, Share means a copied component points at the same VariableInfoModel instances as the original. Changing the selected or result variable on one would then silently affect the other. DeepClone gives each copy independent instances, which matches what the sibling components now do. One edge case needs checking. After a deep clone, the copy's SelectedVariableItem should still match by Guid against the variables available to it, so the selection doesn't appear lost. The internal-variable Guids come from NewInterneVariableGuid and NewInterneStructureGuid. It's worth confirming whether the copy regenerates them or keeps the originals, and that either way the result variable still points at the right structure through ObjectDefineGuid.

On imports, I'm dropping SelviRa.Interfaces.ToParse, the GarnoNexController export namespace, Toolkit.Commands and Toolkit.ValueConversions, since nothing here should need them once the model is current. I'm adding SelviRa.DranoLix.Models.ExportModel, which is where this component's export model types probably now live. If anything in the rest of the file still depends on a removed namespace, the build will show it and I'll resolve it there rather than put the import back.

For tests, I want to build the component and assert a few things. The two internal variables should have VariableSource InnerVariable, the flag should be Bool, and the array should be of Object items whose ObjectDefineGuid matches the structure's Guid. The structure's four members should have the types String, Int, String and Bytes, in that order. A clone test should show that changing SelectedVariableItem or ResultVariableItem on the copy leaves the original's instances untouched. Generated code for the structure should also be checked so the data field comes out as bytes.